In the card builder for the multi-tool artwork, the local flag that picks the branded look is called `useClassic`, even though the caller's parameter is `branded` and the flag means "draw the branded variant." A reader has to work out that "classic" and "branded" are the same thing. Similar misleading local names appear in other files. I want these locals renamed so that each name says what it holds. Cards must look and behave exactly as they do now. This matters because the appearance presets are easy to confuse, and a wrong name invites wrong edits later.

Today `Card` takes a nullable `branded` argument. It resolves that into a local `useClassic`: the argument when one is given, otherwise whether the current appearance preset is anything other than `AppearancePreset.MultiTool`. That one boolean then drives four things. It is passed to `Accent`, and its result sets the colour of the glow and the bottom rule. It is passed to `Icon` to pick the emblem source. Together with a case-insensitive "Classes" title check, it picks the tighter emblem margin (6,2,6,44) over the default (14,9,14,49). It also picks the warm label foreground (240,227,202) over the cool one (232,238,248). The value is the caller's "branded" decision, so calling it "classic" adds a second word for one idea.

The fix is a pure rename to `useBranded`, which matches the parameter it comes from. I considered reversing the meaning and naming it after the MultiTool preset. That would mean negating every use and flipping each ternary, which is a real chance of swapping the warm and cool label colours by mistake. Keeping the polarity and changing only the name leaves every expression the same. I won't rename the `branded` parameter itself, because callers may pass it by name.

The same cleanup goes into the other files, again with no change in behaviour. In the message box window, `snakeText` becomes `exitSnake`, since it holds the exit prompt's snake border, not text. In the frame service, `original3dBackdrop` becomes `originalBackdrop`. The single-use `subordinate` test is folded into its `if`. In the text-scale code, `icons` becomes `iconScope` and `binding` becomes `marked`, and the `fontSize` alias is inlined. In each case I need to check that the new name doesn't shadow a field or another local in the same scope.

The null fallback is the edge case to watch. Its expression stays the same, so an omitted `branded` still follows the preset. A test should build cards with `branded` set to true, false and null, under both kinds of preset. It should pin the label foreground, the emblem margin for "Classes" against another title, and the accent colour. It would probably also be worth pinning that the `Name` values used in lookups, such as "MultiToolEmblem", do not change.